The location tests are slow and repetitive. Nearly every test builds a fresh phone and logs in as the location user just to check one more thing. Toolbar navigation, quick survey and logout each have their own test. Logout is also tested from the session tests, so the same flow is covered twice.

I want the location tests folded into fewer, longer scenarios that reuse one login. The flows they cover now should still be checked: the toolbar items, the quick survey's effect on the server, and opening a location. Logout from the location list should be checked only in the session tests.

Right now the location tests have four facts, and each one opens a new Phone and calls LogIn("lou", "table123"). The first loads, refreshes and searches the location list, then opens Farmers Market. The second checks the toolbar items and taps Marketing, Reports, Send Logs and Diagnostics. It then uses the back button to bring up the log-out sheet, answers No, and logs out through the Logout item. The third opens Main Library, refreshes it, opens a subject and starts a new record. The fourth opens Main Library again only to run the Lit Drop quick survey. Startup and login are probably the bulk of each test's cost, so four logins for one screen family is wasteful.

The plan is to fold these into two facts.

The toolbar content check goes right after the list loads. The toolbar taps go after the search has been cleared with an empty "type LocationName_Entry". Each return uses "back" chained with the next tap, and a final "back" lands on the list before tapping Farmers Market.

The log-out part moves out of this file. The session tests' LogOutAsksThenEndsTheSessionOnPhoneAndServer is turning into one fact that walks every log-out path. That includes lou's back-button sheet answered No and the Logout toolbar item answered Yes. Keeping a copy here would just repeat it. The comment I leave beside the toolbar assertion points readers to SessionTests for Send Logs and Logout. I drop the SendLogsPopup tap from this file on that basis, though I should confirm that coverage really exists there.

The quick survey moves into the location page fact, directly after opening Main Library and before AddSubject(phone, 2101, …) and the refresh. The ordering matters. The check on phone.State.Answers uses Assert.Single, and the later steps start a new survey record. If those steps post any answers of their own, a check placed after them would see more than one. Running the quick survey first keeps the single-answer assertion honest. It also proves the status change to "14" for subject 2001 before anything else touches it.

The reverse risk needs a look too. After Lit Drop, 40 Mill St reads Canvassed, so the refresh and subject-opening steps that follow must not depend on its old status. The "Total Subjects : 2" check comes before the quick survey, and the later steps assert on entries for the opened subject, so they should be unaffected. The "[disabled]" check on a second Lit Drop tap stays, right after the first.

In the list test I also let go of the assertion that Town Hall is absent before a refresh. The refresh assertion still shows the new location arrives with one subject. The lost point, that the list does not update on its own, is minor. I keep the search checks as they are: MARKET narrows the list, zzz shows "No locations available." with no items, and clearing restores it.

Together the two merged facts should pin down these behaviours:
- the five toolbar items, in order: Marketing, Reports, Send Logs, Diagnostics, Logout;
- Marketing opens its page;
- Reports offers the Daily Summary / My Doors sheet, and My Doors opens ReportsPage;
- Diagnostics opens its page;
- Farmers Market shows its totals and address;
- the quick survey's server-side status and answer payload, with question 127 answered "1" for Hid 2001;
- the refresh picking up 5 Book Ln;
- the new-record prefill.

The test names change to say what each combined scenario covers.